The localization layer has no test for what happens when an unknown language code is chosen. Selecting a missing language should fall back to English. English strings should still resolve, and unknown keys should come back in a recognisable form rather than failing. That behaviour needs pinning down so a regression is caught.

The coverage I can point to here is the translation text check, which looks for placeholders and over-long capital runs, plus the relay message theory below it. Nothing checks what Lang does when Lang.Current is set to a code that is not in Lang.AvailableLangs. That fallback matters in practice, because a stored or system locale can name a language we don't ship. I'll add one fact-style test. It asserts that "en" is registered with the name "English", sets Current to "xx", and expects Current to read back as "en". It then checks that a known key, V1/ConnectedToRelayServer, resolves to the English sentence.

I also want the test to pin down what a missing key returns. "NOSUCHKEY" is the upper-cased key, so callers see something obvious instead of an exception. Lang.Current is static state, so the test puts it back to "" at the end so it doesn't leak into the other tests. Those tests probably assume the default language, though that still needs a look.